When a client can't collect logs, a "send-logs" request from the site should be refused with an "unsupported" error (code -33000) rather than failing some other way. Right now the test bed can't simulate such a client, so the behaviour cannot be tested.

GatewayTestBed.CreateGateway always builds a LogPackageHandler over DataFolder and subscribes to OnSendLogs, recording each hostname in SentLogs. Every gateway the bed creates therefore looks like one that can send logs. A test of the refusal path needs a gateway with no subscriber. I assume that when no handler is attached, the log collection throws NotImplementedException, and that the control channel then maps this to -33000. That mapping is now being moved to LocalRpcException so that the code really reaches the caller as an error answer. This is probably why the path needs coverage at all.

The simplest lever is a public SendsLogs field. It defaults to true so existing tests keep their behaviour, and a test can set it with an object initializer before calling CreateGateway. CreateGateway then attaches the OnSendLogs handler only when the field is set. I prefer this over a new constructor parameter, because the constructor already takes deployErrorCode and params pushAfterLogin, and one more optional argument there would be awkward. The new test should push "send-logs" and check that the single answer's error code is -33000.